In the KC112 LBS test package scenario, the GNSS time assistance is configured as fine time. The scenario is meant to run with coarse time assistance instead. As it stands, it exercises the wrong assistance condition, so its results do not reflect the intended test case.

The scenario's settings block fills in Settings.LbsSettings.MeasurementSettings with a horizontal accuracy LPP QoS IE of 19 and a 20-second response time. It also sets single-shot reporting, ETC reset sending per test step, and no sigma evaluation. TimeAssistanceType is currently GnssTimeAssistanceType.FineTime. For this package that is the wrong condition: the receiver gets precise time aid when the case calls for coarse time only. The fix is to change that one enum value to CoarseTime and leave every other measurement setting as it is.

With coarse time, the device probably needs longer to acquire. The 20-second response time and the accuracy threshold of 19 may then need a second look, but I am keeping them unchanged here. Other scenarios in the package may share or override these settings, and that still needs checking. A test should confirm that the configured scenario reports CoarseTime and that the other settings keep their values.